The test that checks SillyValuables' log suppressor still lets other mods' exceptions through builds its own handler and calls it directly. It never confirms the suppressor is actually installed on Unity's logger, so it can pass while real game logging is broken. It should exercise the real path.

Right now SuppressedLogsStillShowOtherCodesExceptions takes Unity's internal DebugLogHandler through Activator, wraps it in a new SuprimirLogsUnity+CustomLogHandler, and invokes LogException on it through Mod.Call. That only shows the class passes exceptions on when someone calls it. It does not show that SillyValuables installed it as Debug.unityLogger.logHandler, and that is what decides what players see. Other tests are moving the same way: they now trigger behaviour through real entry points instead of poking mod internals.

I plan to first assert that Debug.unityLogger.logHandler's type is that CustomLogHandler, which pins down that the suppressor is the handler installed on Unity's logger. Then I throw the unrelated InvalidOperationException, send it through Debug.LogException, and check that host.Lines contains "ptp-unrelated-failure". If the handler is missing, the type check fails. If the suppressor swallows exceptions from other code, the line check fails.